In the page designer, two things fail when it runs on Mono. First, a control placed from the toolbox gets no sensible component name: the design surface has no naming scheme to draw on, so new components are not named after their type with a free number, and there is no check of names a user types. Second, right-clicking a control on the designed form never opens the selection's context menu, because Mono's designers use the click only to select. Users need both to work: readable, unique names for placed controls, and the usual right-click menu for acting on a selection.

The PageDesigner form builds its own ServiceContainer and registers IMenuCommandService, IToolboxService and the AttributeToolbox on it. It registers no INameCreationService. When the designer host creates a component, it asks that service for a name. Without one, names of placed controls come out in whatever way the host falls back to, which is probably unpredictable under Mono. The tests look components up by name in Host.Container.Components, and the page code reads Site.Name to build control descriptors, so stable names matter. I add a small nested NameCreationService. CreateName takes the type name, lowers its first letter, and counts up from 1 until container.Components has no component under that name. IsValidName refuses empty names, names that start with a digit, and any character other than a letter, a digit or an underscore. ValidateName throws ArgumentException for a name that fails that check. The check uses name.All, so the file needs System.Linq. I also add the System.ComponentModel.Design.Serialization using, because INameCreationService lives in that namespace.

The context menu is harder. Our MenuCommandService has ShowContextMenu, but under Mono nothing calls it: the control designers take the right click for selection and stop there. I could subclass every designer or hook MouseUp on each placed control, but controls are added dynamically and the designers belong to the framework. A simpler route is to make the form an IMessageFilter. I register it with Application.AddMessageFilter in the constructor and watch for 0x205, WM_RBUTTONUP. Control.FromHandle finds the target control, and the menu opens only if the surface's view contains that target. PreFilterMessage always returns false, so the designer still sees the click, though only after the filter has run.

The filter is process-wide, so it must come off when the form goes away. Otherwise a disposed designer keeps receiving messages and touches a disposed surface. Dispose therefore calls Application.RemoveMessageFilter before disposing the surface, and that call needs braces around the block. Right clicks outside the view, and messages whose handle maps to no managed control, pass through untouched. MousePosition gives screen coordinates, which is what the menu expects.

Tests should pin down the naming: a second placed control of the same type gets the next number, the first letter is lower case, and invalid names are rejected. For the filter, a test should check that a WM_RBUTTONUP on a placed control reaches ShowContextMenu and that closing the designer removes the filter.